When saving a rule, any failure in the lookup for an existing rule with the same name is silently swallowed, and the rule is then treated as new. Real errors, such as a database or lookup failure, are hidden, and the duplicate-name check is skipped. This can lead to duplicate rules or to misleading follow-on errors. Such failures should surface to the caller instead of being masked, and this should hold for every rule type handled here.

In each of the save routines, the lookup for an existing rule sits in a try block, and the bare catch sets existing to null. The check that follows, "if (insert && existing != null)", then sees no existing rule. So an exception from the lookup is turned into "no such rule". On insert, that skips the duplicate-name error. On update, the code presumably goes on as though nothing exists. Either way the real cause, probably a connection or query fault, is lost, and the later behaviour is wrong.

The narrowest fix is to rethrow inside each of the seven catch blocks, using a plain throw so the stack trace survives. I keep the try/catch structure rather than dropping it, so the routines stay uniform and each one can still be given specific handling later. The case of a lookup that finds nothing depends on how the lookup reports it. If it returns null, behaviour is unchanged. If it throws for a missing row, that would now surface, and I need to check the lookup's contract before relying on this. Callers may need a look to confirm they handle the propagated exception. A test should make the lookup throw and assert that the exception reaches the caller. It should also confirm that inserting a rule whose name already exists still raises the "Duplicated rule name" error.